Each profile generation names its "seed this printer with its default profiles" entry point differently, and some callers qualify the namespace while others do not. The printer-setup code should call one consistent name for this across generations, so the setup code reads uniformly and is easier to maintain.

Right now the setup code builds a series of Printer objects and hands each one to a generation-specific helper before adding it to m_config.Elements. The helpers have different names: PrintProfiles5.ProfileFactory.PopulatePrinterProfiles here, and PrintProfiles7.ProfileSeeder.PopulatePrinter in the other setup routine. I'm renaming the PrintProfiles5 and PrintProfiles7 entry points to AddDefaultProfiles, since that describes what they do. The profile classes are probably still separate per generation, so I'm not merging them. The fully qualified PrinterProfiles.ProfileCatalog call here gets shortened to ProfileCatalog, which means ProfileCatalog has to resolve through a using directive, probably one already present. That needs checking, and so does whether any other class named ProfileCatalog is in scope.

The method definitions in the profile projects also have to be renamed, along with any other callers. The build will catch any I miss. No behavior should change. A test should check that each printer built here still ends up with the same set of profiles as before, particularly the one for message 27358, which has IsLoadedFromXml set.